The test suite's comments are hard to maintain. Summaries refer to components by bare numbers, such as the list of detector numbers in the OlderDetectorsTests summary, which mean nothing to a reader. Explanatory notes also trail at the end of code lines and push them wide. The comments should describe components in words and sit on their own lines above the code they explain, so the tests read cleanly.

The OlderDetectorsTests class summary lists a parenthesised set of detector numbers (010, 040 and so on). Outside some private numbering they tell the reader nothing, and they go stale as components are renamed. In the PTT test, two explanations trail the code they describe. One sits after the 1e-8 resolution argument of the ECG MadeSignal, explaining that the display filter zeroes anything below half of the resolution. The other sits after the Click on "_okButton_Click", explaining that the signal is computed behind the progress dialog and then added. I'm applying the same cleanup to the other test files: the grid control, ISHNE export and devices plugin tests get the same treatment. I drop the numbers from the summary rather than replacing them with names, because the class name and the text already say enough.

Each trailing comment moves to its own line directly above the code it describes, with the wording unchanged. For the 1e-8 case, the comment goes inside the argument list just before that argument, so it still attaches to the resolution and not to the whole constructor call. Nothing executable changes, so the tests should pass exactly as before. The check is simply that the file compiles and its tests stay green, with no new assertions.